When the remote engine tests run without credentials, so that implicit authentication logs in as the current user, G2Tester cannot find the interactive session on the remote host. It should use the current user's session, letting credential-less remote runs place the engine correctly instead of failing.

Right now sessionIdRx is built from username, with the CYLAFEN.COM\ prefix stripped, then run through Regex.Escape and quote doubling for the single-quoted PowerShell string. When no credentials are given, username is null or empty. In the empty case the pattern shrinks to just whitespace plus a number and can match any session in the "query session" output. In the null case Replace throws. Either way, GetSessionId cannot reliably find the right session, and without it the process exits with code 1. Since psexec without a user name logs in as the current user, the matching name should be that user's.

I fall back to System.Environment.UserName whenever username IsNullOrEmpty, before the prefix is stripped and the string escaped. I keep the escaping and the doubling of single quotes exactly as they are. The performance runner builds a similar pattern, without the escaping, and needs the same fallback. A test should run both remoteengine and remoteengineperformance with a stub psexec. It should check that "-i 2" reaches psexec and that the query carries the current user name.